Only the offline protobuf model is registered in the central list of precompiled type models. Messages for the account hardware, authentication, chat, cloud, credentials, econ, family groups, friend messages and two-factor services therefore aren't resolvable through it. Those services need to serialize and deserialize through their own models.

Right now the static `All` array holds just `OfflineProtobufModel.Instance`. `ModelByType` is built from it through `BuildIndex()`, so probably any message type that belongs to another service's generated model isn't found in the index. Lookups then fail or fall back to a slower runtime path. The other files are generating per-service models for the unified service protos. Each one has to be listed here, or the lookup dictionary won't know about its types. I'm adding every new model's `Instance` to the same array instead of building a separate registry, because `BuildIndex` already folds all entries into one type map.

One edge case is a type claimed by two models. I need to check how `BuildIndex` handles duplicate keys, since a plain add would throw in the static initializer. A test should pick a representative message type from each newly listed service, such as an authentication request and a two-factor request. It should confirm the lookup returns the right model and that a round-trip serialization works.